In the RENTEVAN version, a Facebook-logged-in player who scores zero is not identified by their Facebook ID. The code falls through to the email or other ID instead. Facebook users should always be identified by Facebook ID. Zero scores should not be pushed to the leaderboard for anyone.

Right now the RENTEVAN branch checks FacebookController.isLoggedIn together with score > 0 before adding Options.facebookID as the "id". The score check sits in the identity decision, so a Facebook user with a zero score drops into the Options.isLoggedIn branch and gets tagged with Options.emailAddress. If that fails too, they get whatever the fallback branch adds. Meanwhile every entry, including zero scores, is pushed to either "scores" or "crossbar-challenge" depending on GameController.mode.

I am moving the score > 0 condition off the identity check and onto the Push call. Identity then depends only on login state, and the score check gates whether anything gets written. One edge case to note: with this change, nobody's zero score is uploaded, not just Facebook users'. That is the intended behaviour.

A test should pin down three things. A Facebook user with a positive score is pushed with their Facebook ID. A zero score pushes nothing in either game mode. An email-only user with a positive score still gets the email as their ID.